Two single-item lookups on VersionData compare the wrong member of each entry. The NumberOfUnits lookup keyed by unitsId checks NumberOfUnitsId, and PolicyAgencyFlagsCode checks PolicyAgencyFlagId. Each should match on the entry's actual key field (UnitsId and PolicyAgencyFlagsCodeId). Otherwise callers can get no entry, or the wrong one, for a valid id, which affects everything built on these static lookups.

The NumberOfUnits getter takes unitsId but passes NumberOfUnitss.ItemByKey a predicate on item.NumberOfUnitsId. PolicyAgencyFlagsCode(policyAgencyFlagsCodeId) matches on item.PolicyAgencyFlagId, and its comment even points out that the member name and the parameter name disagree. These objects probably expose their keys as UnitsId and PolicyAgencyFlagsCodeId. Related getters elsewhere in the StaticDataManager are being pointed at the matching key member in the same way, for example RecVehicleTypeId, ReinstatementFeeTypeId and InclusionExclusionTypeId. So the cause is a predicate aimed at the wrong field, not a wrong argument. I keep the property signatures and parameter names as they are so callers do not change, and I change only which member each lambda reads.

The comment on PolicyAgencyFlagsCode has to be rewritten to describe the new comparison. The one on the NumberOfUnits getter still says it matches on NumberOfUnitsId, which becomes stale, so it needs a look too. Tests should fetch a known entry by its id through each property and assert that the same object comes back. They should also check that an id with no entry returns Nothing, and that an id equal to another entry's former member value does not return that entry.